MXF value loading currently trusts that a single Stream.Read call fills the whole buffer. On network, pipe or buffered streams a read can return fewer bytes, and the value then quietly ends up truncated or partly zeroed. The requested value bytes should be read completely even when the stream delivers them in pieces.

Right now both the buffer-allocating read and the read into an existing buffer make one call to stream.Read for the full size and ignore what it returns. Stream.Read is only required to return at least one byte before end of stream, so any stream that hands data over in chunks leaves the tail of the buffer unfilled. The overload that returns size then claims the full count anyway. I plan to add a small static helper, ReadFully, that loops, advances the offset by each return value, and stops when either the requested size is reached or Read returns zero. Both call sites will go through it.

The helper stops silently at end of stream and does not throw. The other reader I am fixing throws EndOfStreamException when a read returns no bytes before the value is filled, so the two paths will not handle a truncated stream the same way. I should check whether that difference is acceptable here or whether this path should throw too. A test needs a stream that returns one byte per Read and should assert that the whole value gets filled.